When several branches share one database, a monthly stock file that another branch has already had accepted hides that same month from this branch's pending list. The month then stops counting as pending here even though this branch never sent it. Also, the branch code typed in the screen is never saved to the configuration file, so it is lost between sessions. Pending stock months should be judged per branch, and the branch code should persist.

The pending count and the pending list for Estoque Mensal both LEFT JOIN the month table with LJ_BLOCOX_CONTROLE_GERA_XML on month and TIPO_ARQUIVO only. The branch test sits in the WHERE clause as "CODIGO_FILIAL = @CODIGO_FILIAL OR IS NULL". When another branch has a row for that month, the join finds it, so CODIGO_FILIAL is neither ours nor NULL, and the WHERE drops the whole month. Loosening the WHERE would not help, because it cannot tell "no row for us" from "a row for someone else". I'll move the branch filter into the ON clause of both queries. Then other branches' rows never join, and the month comes through with a NULL situation, which is still pending. A row of our own with SITUACAO 6 still removes the month as before.

In the config save, the CodigoFilial concatenation runs after File.WriteAllText, so it never reaches the file. The date field is written last with no trailing CRLF, and ObterConteudoCampo reads the last field to the end of the file. So I'll put the branch code before the write, on its own line, starting with a CRLF. I still need to check that reading DATAINIBX stops at the CRLF now that it is no longer last.

The tests should add an accepted EM row for branch "000002" in the month and still expect 2 pending with that month listed. The saved config should end with the date, a CRLF, and [CODIGOFILIAL] followed by the branch code.